There is no check that a game whose data was made for a different engine version shows an error instead of starting. Such a mismatch should show an error message, never the game. The engine's menus must also keep every line within the screen width.

The test helper `GameRunner.Play` always steps the new `XNAGame` until `InRoom("Intro")` before running the test body. A game that refuses to start never reaches Intro, so I can't use `Play` for this case. I'll split out a `Start` helper that runs the test from the first frame, and have `Play` call it with the Intro step first. That keeps the existing tests unchanged. The new test bumps the static `XNAGame.version` by one, so the game's data no longer matches. It then steps until an `ErrorMessageBoxScreen` is among the screen manager's screens, and then until no `Game1` screen remains. Because the version is static and shared across tests, it must be restored in a finally block.

An error message is probably much longer than normal menu entries. `MenuScreen.Scale` only takes the whole-number ratio of viewport height to `gameScreenHeight` and ignores width, so a long line can run off the side. I'll measure the widest line, title included, and lower the scale while that line times the scale is wider than the viewport, never going below 1. If `ScreenManager.Font` is null, nothing is measured.